Endless runs lose state and misbehave in a few ways. If an earlier run was played, the reward-lane record of the current run can vanish mid-run, so the reward-lane check fails. Replacing a lane entry with one of a different difficulty leaves it filed under the wrong group, and reloading the lane table stacks duplicates into the groups. Speed and timing values from the config tables are read wrongly on machines with a comma-decimal locale such as German. These should all behave correctly, and regression tests should cover each case.

The endless test builds one level and then checks the reward record from `LU2.CreateLU2.GetJiangLiLuRecord()`. That record is static. `CreateLU2` clears its statics in a finalizer, so a lane builder left over from an earlier run can be collected at any moment and wipe the record of the run in progress. The test never sees this because it only ever builds one level. I will move `ClearStatic` into `OnDestroy`, where it runs at a known time, and drop the finalizer. To pin the bug in place, the test first builds and steps an earlier "endless" level, then builds the real one. Just before reading the record it forces `System.GC.Collect()` and `WaitForPendingFinalizers()`, so any stray finalizer has already run. I am also adding a check that no `LU2Frame` whose end lies more than 200 units behind the player is still alive. Whether old lanes really get removed needs a look in the lane builder, next to the remaining-length fixes there.

In `LuDatas.Replace`, the old entry is removed from the bucket keyed by the new data's type and difficulty instead of its own bucket. Replace also assumes the target bucket already exists. `LoadFromJson` clears `dataDic` but not `dataDic2`, so every reload appends duplicates. My fix computes the old key from the old entry, creates a missing bucket, and clears both dictionaries on load. The test replaces a difficulty-2 entry with a difficulty-1 one and expects `dataDic2[2]` to be empty. It then replaces an entry into difficulty 3, which has no group yet, and expects a single entry there. After a reload it expects three groups of exactly one entry each.

The `float.Parse` calls in the speed, spide-time, stone-density and CiGaiLv setters use the current culture. Under de-DE, "1.2" will not parse as 1.2. Passing `InvariantCulture` matches how the data files are written. The test switches `CurrentCulture` to de-DE, loads `WJData`, and checks that `GetCurSpeed(700)` returns 1.2 and `GetSpideTime(1500)` returns 1.5. It restores the culture in a finally block so other tests are not affected.

Other fixes go along with these. The config loader also clears `dataLuConfigs` on reload. The weighted pick uses a strict `ran < 0` comparison.